When the program runs on Linux or macOS, the folder scanning does not recognise its own folders. The leaf name of each directory is found by searching for a hard-coded backslash. Paths there use forward slashes, so the whole path is compared with FolderName and identity, and no folder ever matches. Directory matching should work the same on every platform the program supports.

Right now, in both scanning loops, the code takes each entry from Directory.GetDirectories and finds the leaf name with LastIndexOf("\\") + 1 and Substring. It then compares that name with this.FolderName, and for matching folders it compares the subfolder names with this.identity. On Windows, "C:\P\ModelA" correctly gives "ModelA". On Unix there is no backslash, so LastIndexOf returns -1, the start index becomes 0, and the full path gets compared. Every comparison with FolderName fails, so matching folders are never found.

I'll search for Path.DirectorySeparatorChar, so the separator follows the running platform. That needs the same change in all four places: the outer and inner loops of both scanning sections. Path.GetFileName would also work, but keeping the current index-and-substring shape changes less. The "no separator" fallback still keeps the whole string, and I'll reword the comment to say so. One edge case: Path.AltDirectorySeparatorChar is not handled. That should be fine, because GetDirectories probably returns paths built from the base directory it was given, but I should check how that base path is built in the other files. A test should create a temporary tree with a FolderName directory holding an identity subdirectory, and assert that both are matched on Windows and on Unix.